Filtering a bound list from the grid's header filters gives the wrong rows for some text conditions. "Is empty" and "is not empty", and picking the blank entry in the value checklist, do not select the blank or filled cells. Text that contains characters LIKE treats as special, such as "_" or "%", also fails to match. Searching names that end with "_1", for example, misses "Spare_1". Every text condition (contains, equals, starts/ends with, empty/not empty, and the numeric ones) should leave exactly the rows it describes, so the grid and the chart lanes show what the user asked for.

The evaluator splits each condition with ParseCondition into a field name, an operator and a value, then compares the item's value against it. It expects the simple "[Field] op value" shape. FilterExpressionBuilder, though, writes the blank tests as "(LEN(ISNULL([Col],''))=0)" for IsEmpty and the blank list item, and with ">0" for IsNotEmpty. ParseCondition probably can't make sense of those. Because each condition runs inside a try so one bad condition doesn't sink the whole filter, the failure goes unnoticed and the empty and not-empty filters don't leave the right rows.

Teaching ParseCondition to understand nested function calls would be a lot of machinery for one fixed shape. Instead I'll match that exact form with an anchored regex before the normal parse. It captures the column name and whether the operator is "=" or ">". For the value I look up the public property by name through reflection. If there is no such property, I fall back to the item's IExtraValues.Extras dictionary, so dynamic columns work too. A cell counts as blank when Convert.ToString of the value is null or empty. "=" keeps blank cells and ">" keeps filled ones. A numeric 0 becomes "0", so it counts as filled, which matches what LEN would say. The regex's greedy capture still needs a look if a column name could ever contain "],''", but builder-made names won't.

The second bug is in the LIKE comparison. The builder brackets LIKE-special characters so they are taken literally: "[_]", "[%]", "[*]", "[[]". The string comparison then searches for those brackets literally, so "%[_]1" never matches "Spare_1". I'll add a small helper that turns any single bracketed character back into the plain character. I'll apply it to the pattern after the wildcard '%' has been trimmed, in all four LIKE branches (contains, starts, ends, exact) and in the contains branch of NOT LIKE. Unescaping has to come after trimming. Otherwise an escaped "%" at the edge would be trimmed off as a wildcard. A value containing a real "[x]" sequence would also be unescaped, but the builder's own escaping probably makes that consistent. NOT LIKE only handles the %…% form today, and I'm leaving its other forms as they are.

The test should build a few resources: one with a name containing "line", one in "Quality", and a spare named "Spare_1" with an empty Department and Capacity 0. Each one's expression should come from the real filter service rather than a hand-written string, so the builder's escaping and blank forms are what gets checked. It should assert the surviving names for Contains, NotContains, Equals, NotEquals, StartsWith, EndsWith "_1", IsEmpty, IsNotEmpty, GreaterThan, LessThan and Between on Capacity. An empty Contains should keep all rows. A grid-level test driving the header popup would confirm the chart lanes follow the filtered rows.